The file share service only works on Windows because its shared folder is hard-coded as c:\Public\. On a Unix-style host that path is not a real root folder, so file access and listings break. The share should live at /Public/ instead.

Right now the File class builds every path from rootDirectory = @"c:\Public\". The containment check calls Path.GetFullPath(rootDirectory + relativePath) and compares the result, with a separator appended, against the root. On a non-Windows runtime, "c:\Public\" is probably treated as an ordinary relative name rather than a drive root. That makes the resolved root and the shared folder depend on the working directory. I'm changing the field to @"/Public/" rather than deriving the path some other way, because everything downstream already takes the root from that one field. The comment about the sibling folder also needs to read /PublicX/ so it matches.

The Directory class has its own copy of the same constant. It must change too, because it trims rootDirectory.Length characters off each result to turn /Public/docs/a.txt into docs/a.txt. Other places that mention the Windows path probably need a look as well. Tests should cover four cases: reading a file under /Public/ works, listings come back relative, a ../ path is rejected, and the sibling /PublicX/ is rejected.